A hotkey whose standard action has no input action chosen yet breaks the hotkeys editor. This can happen after a paste, because the paste check accepts such a hotkey. The editor should still show a row for it, just with no action factory, instead of failing when it looks up the entry for that action.

Right now GetEffectiveActionType handles an IExecuteStandardAction by calling GetType() on its InputAction. When the user has not picked an input action yet, InputAction is null, so the call throws a NullReferenceException. Even if it returned null instead, the lookup method would still pass that null key to _dictActionType2Entry.TryGetValue, and a Dictionary throws ArgumentNullException for a null key. So I need two guards. GetEffectiveActionType returns null when the input action is null. The caller skips the dictionary lookup when the type is null and falls through to its no-entry path, which probably means no action factory for that row.

I could reject such hotkeys upstream instead. But the paste check deliberately lets them in, so the editor has to cope with them. The test builds a configuration with a standard action created from null, opens the editor, and checks that the hotkey gets its own row next to the existing one and has no action factory.